The Lua binding wrappers do not name their local variables the same way. In the DataPlayerInfo wrapper, the argument count read from the Lua stack is called `num`. Return values get type-letter names such as `b`, `s` and `f`, depending on whether the method returns a bool, string or float. Sibling wrappers use the same kinds of names. The wrappers should share one naming convention, so that they read alike and are easy to compare with each other during review. The outcome should be purely cosmetic: every wrapper keeps its current runtime behaviour and stays exactly what Lua scripts call.

Right now each wrapped method in DataPlayerInfoWrap follows the same pattern. It checks the arguments, calls a DataPlayerInfo method, stores the result in a local, pushes that local onto the Lua stack and returns 1. The constructor path reads `LuaDLL.lua_gettop(L)` into `num` and builds a new DataPlayerInfo when it is zero. Return locals are named after their type: `b` for the bools from AS_FuelCost, AS_FuelAdd and AS_FuelRefresh, `s` for the string from GetFuelAddLeftTime, and `f` for the float from GetFuelAddLeftRate. Nothing is wrong with the behaviour. The problem is only that these names carry no shared meaning across wrappers, so the same construct gets different names from one wrapper to the next.

I'm settling on one vocabulary. The stack count becomes `count`. A value returned from a method call becomes `o`, whatever its type. The related wrappers follow the same scheme. DataCustomUnitListWrap, CustomUnitWrap, DataAccountWrap and DataFleetInUseWrap all move to `count`. They and ArmorWrap use `arg0`/`arg1` for forwarded arguments, `o` for method results and `ret` for property reads. In DataPlayerInfoWrap the forwarded arguments already have descriptive names (`cost`, `fuel`, `fuelRefreshTime`, `attribute`), so I leave them as they are.

One alternative would be names by type or by meaning, such as `isOk` or `leftTime`. That would need a decision for every method, and the wrappers would drift apart again. A single fixed name for "the result" keeps every wrapper body looking the same, which is what makes a bad line stand out. The cost is that `o` says nothing about the type. Here that is acceptable, because the declaration is on the line just before its only use.

The risk to check is collisions and shadowing. `o` is already used in the constructor path for the new DataPlayerInfo instance. However, that is a different method from the fuel methods, and each method has its own scope, so a local `o` in AS_FuelCost cannot clash with it. I also need every push call to use the renamed variable: `lua_pushboolean`, `lua_pushstring` and `lua_pushnumber` must each receive `o`. A missed rename would fail to compile rather than misbehave, so the compiler catches the worst case. The exception handlers are untouched.

Since behaviour must not change, the useful tests are regression checks through Lua. A script should construct DataPlayerInfo with no arguments, and each fuel method should still return a real boolean for its true and false cases. GetFuelAddLeftTime should still return a string, and GetFuelAddLeftRate should still return a number. Each of these calls should leave exactly one value on the stack. A clean compile of the whole wrapper set is the main check, and those Lua calls confirm that nothing moved.